Inventory and container cells cannot be dragged yet: a player should be able to pick up a filled cell, see its icon follow the finger, and drop it on another cell with the same result as clicking that cell. The test host's scene also has to support this, so scripted press, move and release can exercise it.

The host scene now creates the drag item with Go("DragItem", null, false).AddComponent<UIDragItem>(), which gives a hidden object with no Image and nothing in its _icon field. Cells will start calling _dragItem.Show with the cell's sprite when a drag begins and Show(null) when it ends. UIDragItem probably writes that sprite into _icon, so an unwired field would probably fail at the first drag in any scripted test. I build it the way the recipe buttons are built: Add<UIDragItem>("DragItem", typeof(Image)). Then I deactivate it, so it still starts hidden as it does today, and pass its own Image into _icon with the existing Set helper. Whether Add parents the object differently from Go is worth checking.

The inventory manager, inventory panel and container panel now take the drag item. Their wiring elsewhere in the host still needs a look so the same instance reaches them. A test should press a filled belt cell, move it, and release over another cell, then check that the drop acted like a click there. It should also check that the drag item shows during the drag and hides afterwards. A drag that starts on a locked cell, or on a cell the drag handler does not leave selected, should produce no drop.